Two `DWVariable` instances with identical contents can compare as unequal with `==`. This happens when their `AdditionalParameter` or `RalviVikType` are separate but equal objects. Equality should depend on the values, not on object identity, so lookups and duplicate checks treat such variables as the same.

The `==` operator on `DWVariable` checks each member in turn. For `AdditionalParameter` and `RalviVikType` it uses `==` directly. For those two members that is probably reference equality: either they are typed as `object` or as a class that overrides `Equals` without overloading `==`. So two variables built separately, such as one loaded from storage and one built in memory, fail the check even when every value matches. The string and simple members are fine as they are.

I'll switch those two comparisons to the static `object.Equals`. It treats two nulls as equal and a single null as unequal without throwing, and otherwise defers to the member's own `Equals` override. The other option is to add `==` overloads on the member types, but that reaches further and doesn't help if the member is declared as `object`. I still need to check that `!=` is written as the negation of `==`, and that `Equals` and `GetHashCode` on `DWVariable` agree with the new semantics. A test should confirm three things: distinct-but-equal member instances compare equal, null on both sides compares equal, and null against non-null or different values compares unequal.